The InDesignServer COM interop interfaces, InsertionPoint among them, are awkward to use from C#. Several of them carry TypeIdentifier. Properties whose value can be a number, string, array or object, such as Contents, Baseline, HorizontalOffset, StrokeWeight and ParentTextFrames, come back as plain object. Callers have to cast or reflect for every access and cannot chain member calls naturally. These interfaces should behave as normal COM interop types, and those properties should support late-bound member access directly.

Right now InsertionPoint is declared with ComImport, InterfaceIsIDispatch, a Guid and TypeIdentifier, which is the marker for a type-equivalent local copy of an interop type. Its variant-typed getters, marshalled as UnmanagedType.Struct, are exposed as object. For a value like Contents or ParentTextFrames the caller gets an opaque object and must cast it or go through reflection to use it. Since these are IDispatch interfaces anyway, returning dynamic lets the C# binder dispatch member calls at runtime, which is how InDesign scripting is meant to be used. I am dropping TypeIdentifier so the interfaces are treated as ordinary ComImport definitions in this assembly and not as equivalence stubs. Probably that is needed anyway once they are maintained by hand and grow members.

I keep the DispIds, MarshalAs(Struct) and PreserveSig attributes unchanged, so the wire signature stays a VARIANT. dynamic compiles to object with a DynamicAttribute, so the signature does not change. The same change has to go across the related interfaces, including MarginPreference, GridPreference, Guide, Guides, Swatches, StrokeStyles, TOCStyles and Table, including indexers, so the API stays consistent. I should also check the callers that currently cast these values; they still compile, but they may now bind dynamically. A test should read Contents and Baseline from an InsertionPoint and call a member on ParentTextFrames without casting. It should also confirm that setters such as StrokeWeight still accept numeric and string measurement values.